Restoring a saved city gets daily state and some entity state wrong. Once a city is loaded, the "has the calendar day changed" check does not measure from that load, so day-based rewards and refills (friend-visit rewards, the daily item top-up) can come back after a save and reload on the same day. Entities and quests are also restored before the city's stored components, so anything that reads that state during restore, such as the post's bubble, can come out wrong. The own city should also be saved to the game server's city store that friend visits now read.

Today, loading a city restores items and population, then entities (placed and stored), then the three quest sets, and only after that the PlayerStored components found among the children, and finally the subscriptions. The loading code never sets lastSaveTime. IsDateChangedNow, which its doc says compares the game clock's day with the day of the last save, therefore compares against whatever value lastSaveTime already holds, not against the moment the city was restored. So a fresh load can probably report a new day and hand out daily things again, such as the visit reward after tapping, saving and restarting, or the post's item refill after a same-day save. I will set lastSaveTime to Clocks.time at the end of loading, just before Loaded is set, and change the doc to say "last save or load".

The order matters too. Entities and quests are probably built on top of state that the stored components hold, such as the post's bubble count. If entities come first, they see defaults. I will move the PlayerStored pass ahead of the entities and quests, keeping its main-only skip for cities that are not current. The subscriptions stay last. I could instead have the entities refresh themselves after the stored components finish, but that needs hooks in each entity, and reordering fixes it in one place.

Save currently puts the JSON into Players.Cities. Friend visits now read a game-server city map and fall back to the "cities" data key and then to an empty city, so Save must write to GameServer.Cities under UserId, still only when UserId is set. The test scene should clear that map between tests. Tests should check three things. After a save and reload on the same day, the daily item count stays where it was saved. A collected visit reward does not return after save and restart. Right after load, the post shows one bubble.